Code that handles city buildings has no common way to ask which resource a building stands for, such as a store's or a mine's kind. It has to know the concrete type first. Any city unit should answer this directly, with "no type" for units that have no resource. The castle level used for copy costs should come from where production state now lives.

Today only StorageData carries a resource, and only in a field with the unclear spelling resorceType. A caller holding a CityUnitData or CityBuildingData has to cast before it can read it. I'll put a virtual resourceType property on CityUnitData that returns ResourceType.NoType. StorageData overrides it to return its field. I considered renaming the field, but that probably breaks serialized data and other references, so the property just wraps it. The mine's override still needs a look in its own class.

The copy-cost getter on CityBuildingData reads PPlayer.castleLevel. PPlayer is now the saved-player class with static accessors, so I'll read Production.castleLevel instead. The rest of the getter stays as it is: a null or empty copyRequire gives 0, and levels past the end reuse the last entry. Tests should check that a storage reports its own type, that plain units report NoType, and the copy cost for a null list and for a castle level past the end.